Two problems in the video control center view. The REM SQL password is only picked up when the password box loses focus, so a password typed and then used without the focus leaving the box can go unseen. Also, choosing Save Reference Image on a tile with nothing drawn, such as a slideshow or audio only, fails with an exception. It should show the usual "could not be saved" message with the reason instead.

Today REMSQLPasswordBox_LostFocus copies REMSQLPasswordBox.SecurePassword into _model.REMSQLPassword only when focus leaves the box. The model can therefore hold a stale password whenever the focus has not moved on, for example when the user presses Enter. I'll handle PasswordChanged instead, so the model tracks every edit. The handler name changes with it, so the event hookup in the view's markup has to move from LostFocus to PasswordChanged too. That still needs a look.

SaveReferenceImage_Click is async void. It calls item.Video.GetImage() and awaits _model.ExportReferenceImage, and it only handles the failure tuple (Item1 false, Item2 reason). When a tile has no rendered image, something in that path probably throws. From async void the exception goes straight to the dispatcher, with no message to the user. I'll wrap the call and the await in a try/catch. Both the tuple failure and a caught exception end up in one failure string, so the same MessageBox text serves both cases. A test should trigger the save on an audio-only tile and check that the message box shows the exception's text. A normal video tile should still save with no message.